In the fluid ratios override view model, every change to an operation's boundary conditions collection subscribes to every current boundary node again. Nodes that were already being watched get another subscription each time. Subscriptions pile up, and one change to a node runs the change handler several times. Nodes that have since been taken out of the collection still cause rebuilds. Each boundary node should be watched only once, and only nodes still present in the operation's boundary conditions should cause a refresh.

Right now the constructor registers a DomainObjectChangedSubscription for each BoundaryPair's BoundaryNode. BoundaryConditionsChanged then loops over the whole collection and registers a fresh subscription for every node, including nodes it already watches. The existing comment says this outright. So after N collection changes, a node that has been there the whole time carries N+1 subscriptions, and BoundaryNodeChanged fires that many times for a single edit. Nodes that were removed keep their subscriptions and keep calling BoundaryNodeChanged even though they no longer belong to the operation.

Fixing this properly would mean removing individual subscriptions when nodes leave. I can't be sure RegisterSubscription supports removing one subscription, so I'll go with a smaller fix. I'll keep a HashSet<object> of nodes already subscribed and route both the constructor and BoundaryConditionsChanged through one helper that returns early when the node is already in the set. The helper wraps the handler so BoundaryNodeChanged runs only when operation.BoundaryConditions still has a pair whose BoundaryNode equals that node, compared with Equals. A removed node's subscription stays alive but does nothing. If the node is added back, it is already in the set, so no duplicate is made, and the existing subscription starts passing events through again. The cost is a linear scan of the collection on each node event, which is probably fine for small boundary lists.

A test should check three things: repeated collection changes lead to exactly one BoundaryNodeChanged per node edit; editing a removed node triggers no refresh; and re-adding a node restores exactly one refresh per edit. Two pairs that share one node should also produce a single subscription.